Attaching photos to a feature has three problems. If picking a photo from the gallery fails, the error is swallowed and the user gets no explanation. A newly picked or taken photo does not mark the form as modified, so the new attachment can be treated as though nothing changed. Renamed picked files get only a millisecond suffix from 0 to 999, so two picks of the same photo can end up with the same name. A failed pick should show its error, a new photo should count as an edit, and renamed files should not collide.

The gallery handler disables Apply, shows "wait...", and awaits PickPhotoAsync with a continuation on the UI context. That continuation re-enables Apply, clears the message, and reads t.Result whenever the task is not cancelled. If the task faulted, reading t.Result throws inside the continuation and the user never sees the cause. I want to check t.IsFaulted first, show the inner exception's message, and return. Apply is already re-enabled and the message cleared before that point, so the error message is the last thing shown. I use InnerException because the task wraps the real error in an AggregateException.

Both the pick path and TakePicClicked add the new pic to m_pics, expand the box and refresh it, but neither sets m_modified. A photo-only edit therefore probably never reaches whatever reads that flag when the form is applied or closed. I set m_modified = true right after each m_pics.Add. I still need to look at how m_modified is consumed to confirm that this is enough.

addRandomFileSuffix appends DateTime.Now.Millisecond, which has only a thousand possible values. I considered a random number or a GUID. A full timestamp, yyyyMMddHHmmssfff, keeps names readable and sortable, and it only collides if two picks of the same source land in the same millisecond. That can't realistically happen, because the picker is modal and Apply is disabled while a pick runs. The doc comment changes to describe the new format, and the inline rename comment drops its note that names can still collide.

A test should cover three things: a pick that faults shows its message and leaves Apply enabled, adding a photo marks the form modified, and a renamed path carries the 17-digit timestamp before the extension.